The save dialog's name field and the property panel's text rows each build an input field by hand. Both create a white box, a black left-aligned text child inset by 16 on the sides, and caret setup, and they differ only in font size. This duplication invites drift. The fields should be built once, and every text input should look and behave the same.

In the save dialog I currently create a "NameField" GameObject with RectTransform, Image and InputField. I color its Image white and add a black "Text" child at size 30, stretched with a 16-pixel horizontal inset. I assign that child as textComponent and call ConfigureInputCaret. The property panel's CreateInputRow repeats the same steps at size 48, and it never sets the Image color at all. Rather than keep patching each copy, I route both through one builder that takes a parent, a name and a font size and returns the InputField. Position and size stay with the caller. That is why this dialog still sets anchoredPosition (0, 70) and sizeDelta (620, 80) on the returned field's RectTransform, and CreateInputRow still calls PlaceRowControl on it.

The shared builder has to parent the field before the caller touches its RectTransform. It also has to keep the white background, the 16-pixel inset and the caret setup. Whether the property rows end up with an explicit white background now needs a check against how they looked before. A quick test should confirm saveNameInput is non-null, has a textComponent at font size 30, and still accepts typed text with a visible caret.